Posting lead activities and order activities to the CRM goes wrong in two ways. Names or notes that contain accented or other non-ASCII characters arrive mangled. Also, in the order-activity sync loop, lookups by phone number never resolve the right lead, and each activity reuses a request model from the incoming list instead of starting clean. Records should post with their text intact and reach the correct lead.

Both request-building paths turn the JSON into bytes with System.Text.Encoding.ASCII.GetBytes, so every character outside ASCII becomes a question mark before it is sent. The comment nearby says ContentLength is taken from the byte array so the header matches what is written. That means switching both calls to UTF8.GetBytes keeps the length correct even when characters take several bytes. I'll leave ContentType as it is. I should probably check whether it names a charset, because if it declares something other than UTF-8 it would disagree with the body.

In the loop over dtRecords, the code reads PhoneNumber from the row and then calls GetLeadIdFromMobile(ProspectId). ProspectId still holds its earlier value at that point, so the lookup never uses the phone number. The call should take PhoneNumber. Also, model2 is set to model[i], which ties the DataTable row index to the model list. That can run out of range or carry stale fields into the request. A fresh CRPOrderActivityParamRequestModel per row avoids both problems, as long as the code that follows fills in every field it needs. I need to confirm that. A test should post a payload containing accented text and assert that the body bytes decode back to the same string and that ContentLength equals the byte count. It should also check that a row's phone number is what gets passed into the lead lookup.